AffineTransform3 is awkward to use in generic code. Building the row-axis and column-axis matrices mixes plain double literals into a struct that is generic over its scalar type. Everyday operations that callers expect by name are also missing: transforming points and vectors (plus an XY projection for plane UV coordinates), inverting, checking for identity, scaling or rotation, making scaling transforms, and appending a translation. AffineTransform2 is getting the same kind of surface. The 3D transform should offer these operations and work for any IEEE floating-point scalar, so geometry code can rely on it directly.

ToMatrixRowAxes and ToMatrixColumnAxes widen each axis to a Vec4 and pass 0.0 for the axes and 1.0 for the translation. Those are double literals, but the struct is generic over TScalar. Vec3 is constrained to IFloatingPointIeee754, and this transform is probably the same. A double does not convert implicitly to an arbitrary TScalar, so these calls are wrong for anything but double. The fix is to use TScalar.Zero and TScalar.One. The layout stays the same: the axes get w = 0, the translation gets w = 1, and FromRows or FromColumns still gets them in the same order.

The larger need is the missing API. TransformPoint is the affine combination of the axes weighted by the point's components, plus the translation. TransformVector is the same without the translation. Transform(value) forwards to TransformPoint, and TransformPointXY returns the .XY of the transformed point, which Vec3 provides. IsIdentity compares against Identity with Equals. I still need to confirm that Identity is defined in the other part of this partial struct and that equality is component-wise. HasScaling checks whether any axis has a squared length other than one. HasRotation flags any off-diagonal component, and also a negative diagonal entry, so mirrors count too. Both are exact comparisons with no tolerance, which matches the 2D version. I document them rather than add an epsilon.

For Inverse I could build the Mat4x4 and invert it generically, but that does a full 4×4 inversion and means extracting the affine parts again afterwards. The closed form is cleaner. The cross products Y×Z, Z×X and X×Y are the rows of the adjugate. The determinant is X·(Y×Z). Reading those rows component-wise and dividing by the determinant gives the new axes. The new translation is the negated, inverse-linear image of the old translation. This mirrors the AffineTransform2 inverse, which uses the same determinant guard.

The edge cases are in that guard. A zero determinant (coplanar axes) has no inverse. A non-finite determinant (NaN or infinity from huge or broken axes) would produce garbage. Both cases throw InvalidOperationException with the message "The transform cannot be inverted." InverseXY delegates to Inverse. It only works for a plane frame if the Z axis is not in the XY plane, for example a normal. Callers with a degenerate Z will get the exception, and the doc comment should make that expectation clear.

The remaining helpers are small. MakeScaling with a vector scales UnitX, UnitY and UnitZ by its components and has zero translation. The scalar overload builds a uniform vector and calls it. AppendTranslation keeps the axes and adds to the translation, so the translation is applied after the existing transform. The constructor calls mix `in` and plain arguments. That should compile as long as the constructor takes `in` parameters, which the existing Cast method also relies on. Any other code that used double literals against generic vectors probably needs the same scan.

Tests should check these things:
- Inverse composes with the original to give the identity, on points and on vectors.
- A singular transform (two equal axes) throws, and so does one with a NaN component.
- TransformVector ignores the translation.
- ToMatrixRowAxes and ToMatrixColumnAxes put w = 0 on the axes and w = 1 on the translation, for both float and double.
- HasRotation is true for a pure mirror and false for a pure scaling.
- HasScaling is false for the identity.
- MakeScaling and AppendTranslation give the expected transformed points.